When the tax office rejects an e-invoice, we mark it as not used, but its number is still gone from the release. The release usage report never counts that number as cancelled, so the numbers do not add up. A rejected invoice's number should be recorded as a cancelled number of its release, with the office's error as the reason. A refused cancellation (adjustment type 7) should be left alone.

Today save_Cancel_Invoice_Info does one thing: it sets ISNOTUSE = '1' on the bill_info_einvoice row. The usage report counts cancelled numbers, probably from bill_loss_einvoice, which only the loss screen writes to. So a number the release gave to a rejected invoice drops out of the report. I'll add a second statement in the same method that puts a row into bill_loss_einvoice the way the loss screen would. It takes BILL_RELEASE_CD, BILL_NO and BILL_YMD from the invoice row itself. The reason is the office's ERROR_CODE and ERROR_DESCRIPTION joined together, with nulls turned into empty strings. BILL_LOSS_TYPE is '0', USERID is the configured user, and ISDEL is '0'. The next BILL_LOSS_CD is the largest existing one cast to a number, plus one, left-padded to 10 digits. I should check that this matches how the loss screen makes its codes.

An INSERT … SELECT is better than reading the row in C# first. It keeps everything in one query against the same invoice, and it lets me skip type-7 rows in the WHERE clause. A refused cancellation carries the number of the invoice it cancels, and that number stays issued, so recording it would count it twice. A null ADJUSTMENT_TYPE is handled with IFNULL so ordinary invoices still go through. A test should cover three things: a rejected normal invoice gives exactly one loss row with the right release, number and reason; a rejected type-7 invoice gives none; and the report's cancelled count goes up by one.